The query-building code in the project-template lookup still uses the old method-style calls on ZmPager and ZmSorter (page size, sort field). The framework now exposes these as properties, so the file must use the new API and stay consistent with the other callers being migrated.

In this method I build a ZmPager and a ZmSorter to load project templates. The page size is set to 100 through SetPageSize. The sort field is set to FieldNames.SortNumber through a FieldName(...) call, and the order is made descending with SetDescending. The framework types are moving from setter-style methods to properties. The same rewrite is happening across the other callers: pagers, sorters, QueryParameters, and things like appPackage.Description. So these two calls have to become plain assignments, or this file will fall out of step with the rest of the migration.

The values stay exactly as they are. The page size remains 100, the field remains SortNumber, and SetDescending stays a method call, just as it does in the sibling files. The query conditions and the sorter list are left alone. There is no new behaviour to test here. The check is that the code compiles and that a template query still returns up to 100 rows, ordered descending by sort number.